Two failures in transaction handling are currently silent or harmful. Deleting a transaction that the open list page never loaded can break the list page. A server transaction history that cannot be read is reported as a successful download. Both should be handled properly, and tests should cover them.

When the list page gets a Delete message, it looks up the transaction with First. If the deleted transaction was stored after the list was filled, it is not in _displayList. First then throws instead of doing nothing. FirstOrDefault returns null in that case, and removing null from the list should leave it unchanged. I still need to confirm that the list type accepts a null Remove.

In B5_ServerTransactionPageViewModel.DownloadTransactions, the error check reads CPGlobals.LocationRepository.LastError even though the download went through TransactionRepository. A failed history read is therefore never seen, and the method returns true. It has to read TransactionRepository.LastError.

The pages that call this also have problems. They clear _navigating straight after the async-void downloadwrapper returns, and they only log download exceptions. I will keep the flag set until the worker finishes, and clear it on the can't-connect path. I will also show an alert on the exception path. The upload catch should fall through so that the existing error alert shows.

I will extend the existing test so it deletes a transaction added after the list was loaded and checks that the count stays at 1. A new test will point the settings at a bad server and assert that DownloadTransactions returns false.